The Android view classes mix two body styles for methods. Some one-line methods are written with the `=>` arrow form and others with ordinary braces, and several statements run well past a comfortable line width: long ternaries, long boolean conditions, and constructor calls with object initializers. This makes the views harder to read and review, and it is out of step with the formatting the rest of the Droid code is moving to. Every method in these view classes should use a conventional braced body, and overlong lines should be wrapped readably. Behaviour must not change at all.

The views here are thin wrappers around Android widgets. `ShowData` unhides `_content`. `SetTipAmount`, `SetServiceAmountTitle` and `SetTipTitle` assign text to a `TextView` found by resource id. `ClearSelections` calls `Show(new SelectedFilters())`. Each of these is written as an expression-bodied member, while neighbours such as `SetCustomAmountTitle` and `SetCustomTipTextViewTitle`, which do the same kind of work, use braces. On top of that, the address assignment in the `DeliveryDetailsView` constructor, the `ShowContactDriver` call and the `ServiceChargeValueSelector` construction each sit on one very long line.

This is a readability and consistency cleanup, not a bug fix. I'm doing the same sweep across the other Droid view, popup and list files in the same pass, so it makes sense to settle on one rule. Members get a braced body, and long expressions are broken at natural points. I could leave the arrow form for the trivial one-liners, since the code itself shows both styles are tolerated. But the mix is exactly what makes the files feel inconsistent, and braces are the form that already dominates here. Any of these methods may also later need a second statement.

For wrapping, I break each ternary after `?` and after `:`, so the condition and both branches each get their own line. This matters most in the `OrderingToTextEntryLine.EditText.Text` assignment, which chooses between `FormattedAddressCityStateZip` and `FormattedAddressLine1`. The long `&&` chain passed to `OrderStatusView.ShowContactDriver` breaks after an `&&`, with the last condition, `order.CanContactDriver()`, continuing on the next line. For the `ValueSelector` constructor, I break between arguments and leave the `{ Id = Resource.Id.service_charge_selector }` initializer attached to the call.

I also need to keep the brace placement each file already uses. This file puts the opening brace on its own line, so the new bodies follow that. At least one sibling file puts braces on the same line, and its new bodies should follow that file's style instead.

The main risk is changing meaning by accident. Every expression-bodied method in this file returns void, so the body is just the original statement followed by a semicolon. Elsewhere, any member that returns a value, such as a static factory or an override returning a view holder, needs an explicit `return` when it becomes a braced body. I also have to leave the `OrderStatusView` and `CashTipDisclaimerView` auto-properties alone, because the same arrow-versus-brace question doesn't apply to them. Wrapping has to preserve operator precedence. The `?:` splits keep the whole conditional as the right-hand side. The `&&` split sits inside the argument parentheses, so the chain is still evaluated in the same order with the same short-circuiting. The `?.` on `order.Tracker.Driver?.Name` stays intact.

There is nothing new to test, because there is no new behaviour. What matters is that the project still compiles and that the existing UI and presenter tests still pass unchanged. The things that could plausibly break are the delivery address text shown, whether the contact-driver button is hidden when delivery is finished or there is no driver name, the tip and service charge titles, and clearing filter selections. If the repository runs a formatter or style analyzer, it should be clean on these files afterwards.